Window handlers refer to their windows through several different identifier schemes: nested enums on WndManager, standalone enums with separate names, and ad-hoc names. That makes IDs hard to find and easy to mismatch. The bonus effect window handler should use the one consistent window ID naming that WndManager exposes.

BonusEffectWndHandler requests that its window be shown when an effect starts. When its countdown reaches zero or below, it requests the hide. Both calls pass WndManager.EGUIWindow.WNDBonusEffect. Other handlers do the same job with other schemes. Some cast EGUIWindow members, some use EWndID or EWNDTYPE, and the naming differs too: VIP_LV against a level-up window, WND_DOOR_ANIM for the top door animation. That scatter is the real problem. The project is moving every handler onto uppercase constants read straight from WndManager, such as WND_WAIT, WND_CRITICAL_ERROR and WND_RESULT_EFFECT, so I switch this handler to WndManager.WND_BONUS_EFFECT. I don't add a local alias or keep the enum name, because that would preserve the split.

Only the show and hide calls change. The _texts clearing and the _counter logic stay as they are. The old EGUIWindow definitions probably go away elsewhere, so any remaining reference would fail to compile. A check should confirm that WND_BONUS_EFFECT resolves to the same window the enum member did, so show and hide still act on the bonus effect window.